The ITECH power supply driver misbehaves on machines whose regional settings use a comma as the decimal separator (for example German or French Windows). The instrument always speaks SCPI with a dot, such as "12.5". On those machines, readings of voltage, current, frequency, output state and the voltage limits either fail to parse or come back wrong. Setpoints are also sent with a comma, so the device rejects them or the echo check fails. The driver should talk to the instrument the same way no matter what culture the host PC runs under.

Right now every numeric conversion in this driver uses the current thread culture. The bulk read path calls double.TryParse with no format provider on the answers to "VOLT?", "FREQ?" and "OUTP?". So do the single-value getters for voltage, current and frequency, and the min/max limit query on "CONF:VOLT:MIN?" and "CONF:VOLT:MAX?". The same is true of the read-back comparison inside the send routine. In the other direction, the write path builds its command text with dataDict[n].ToString(), which also formats with the current culture.

The cause is that SCPI numeric syntax is fixed. The decimal point is always '.', and the device probably answers in exponent form at times, like "1.25E+01". Under a culture such as de-DE, "12.5" either fails TryParse or is read with '.' taken as a group separator, which can give a wildly wrong value. The failing case falls back to NaN and sets success to false. The misparse case is worse, because it quietly reports a bad number. On the write side, 12.5 becomes "12,5", the instrument probably rejects it or reads it wrongly, and the echo comparison in SendValue can't match.

My fix is to pin everything to CultureInfo.InvariantCulture at each conversion site. For parsing I'll use the overload that takes NumberStyles.Float plus the invariant provider. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, and that is what I want for instrument responses. For formatting I'll use Convert.ToString(value, CultureInfo.InvariantCulture) rather than value.ToString(CultureInfo.InvariantCulture). I'm not certain what type dataDict holds; if its values are object or something without a provider overload, Convert.ToString still works. The other option would be to set the thread culture globally, either at driver start or around each call. I'm rejecting it because it leaks into the host application and isn't thread-safe across drivers that share the process.

Some edge cases. Responses may carry a trailing newline or spaces, and NumberStyles.Float tolerates those the same way the default did. OUTP? probably returns "0" or "1", which parses fine either way. I'm keeping the existing NaN and success=false fallbacks exactly as they are. The comment in the send routine says an unparseable read-back leaves the result true from the receive step, and I'm not touching that logic, only the culture. Formatting with the invariant culture also keeps the string round-trippable for the equality comparison against the parsed echo.

For scope, I'll add the System.Globalization using. Then I'll check whether any other TryParse, Parse, ToString or string.Format on numbers in this file was missed, beyond the sites I've covered, such as the part of the limit query I haven't looked at closely. Other drivers in the solution probably have the same bug, but that's a separate pass.

Testing should run under a comma-decimal culture such as de-DE on the current thread. A mocked comm that returns "12.5" should yield 12.5 from the voltage getter and from the bulk read. It should also handle "1.25E+01" and a value with a trailing newline. On the write side, setting 12.5 must send exactly "12.5", and the echo check must pass. A garbage response must still produce NaN and false.